Config builds AppPath and UserPath by appending a hard-coded backslash to the paths the engine sends. Wherever the platform's directory separator is not a backslash, joining "scenes" or project paths onto them produces broken paths. These paths should end with the platform's own separator.

Instance_CmdConfig lower-cases the AppPath and UserPath strings from the engine's Config command. It then appends a literal backslash so that plain string concatenation and Expand/CompressPath line up, as in "c:\app\" plus "scenes". That backslash is tied to Windows. The test setup now builds folders with Path.Combine and Path.GetTempPath, and the default project refers to scenes as "[apppath]scenes/…". So the trailing character should match whatever System.IO.Path.DirectorySeparatorChar is. Then the stored prefix agrees with paths built elsewhere through Path APIs.

I keep the lower-casing and the concatenation scheme. Replacing the concatenation with Path.Combine everywhere would reach into Expand/CompressPath and every caller. The comment changes from "backslash" to "separator". One open case: the engine may already send a path that ends in a separator, and then the path ends up with two. Expand/CompressPath probably still hard-code "\" somewhere and need a check. A test should load the config from a temp folder and check that AppPath ends with the platform separator and that scene files resolve.